The TP network status view model subscribes to the worker manager for status changes of the Tournament Planner communicator and the auto poller, but disposing it leaves those subscriptions in place. A disposed view model keeps receiving status callbacks, and the manager probably keeps it alive. This matters whenever the status view is recreated. Disposing the view model should end both subscriptions along with stopping its timer and unhooking its worker events.

Right now the constructor calls manager.Subscribe twice, once for TournamentPlannerNetworkCommunicator with OnTpStatusChanged and once for AutoPoller with OnPollerStatusChanged, and throws the return value away. The doc comment on the manager field even says plainly that Dispose does not undo these subscriptions. Dispose stops the ticker and removes the PollingComplete handler from the current poller instance, and it probably does the same for other worker events. The manager still holds both callbacks, so a disposed instance keeps reacting to status changes and is probably never collected.

Subscribe already returns a WorkerManager.WorkerSubscription that has an Unsubscribe method. So I keep the two handles in readonly fields, tpSubscription and pollerSubscription, and call Unsubscribe on each in Dispose. I do this right after stopping the ticker and before the event unhooking that already happens there. Another option is an unsubscribe-by-delegate call on the manager, but the handle is what the API gives back. It also ties each teardown to exactly the subscription that was made. I also update the field comment and the Dispose summary so they stop claiming the subscriptions outlive Dispose.

Edge cases to keep in mind: Dispose called twice should not throw, which depends on how Unsubscribe handles a repeated call and still needs a look. A status change that arrives during teardown should not touch a stopped timer. A test should create the view model, dispose it, then raise a status change for each worker type through the manager and check that neither handler runs.